When an attacker has an injury whose Description is null, building the combat summary's list of injury descriptions throws a NullReferenceException instead of skipping that injury. Injuries with null, empty or single-space descriptions should be quietly left out, so combat resolution finishes without a crash.

In CombatHelpers, two loops over att.Injuries gather unique, lowercased descriptions with the trailing period trimmed. The condition first calls injury.Description.TrimEnd('.').ToLower() inside the !injuries.Contains(...) test, and only after that checks that Description is not null, empty or " ". Because && evaluates left to right, a null Description is dereferenced before the null guard is reached, so the guard is useless for null. The fix is to put the null, empty and space checks first, so that short-circuiting stops before TrimEnd runs. I prefer this to string.IsNullOrWhiteSpace because it keeps exactly the present filter and changes nothing for descriptions made only of other whitespace.

The same pattern appears in the patrol task's loop over dr_x.Injuries into injuries_received, so I fix that one too, and I still need to search for other copies. A test should give an attacker a null-description injury, an empty one, a " " one and two that differ only by a trailing period or by case. It should check that no exception is thrown and that the list holds one normalized entry.